The date-and-time settings misbehave on a fresh device. If the device's own time zone (for example Etc/UTC) is not among the listed zones, opening the Time Zone screen and pressing Save without changing anything should still save a sensible UTC+00:00 zone and return to the Date/Time screen. A zone whose system name other zones share, such as Asia/Riyadh (+03), should become the program's local time, not merely a label on the menu. Brightness levels set on battery and on AC should also survive into the next run, not just a reopened screen.

Today the SetTimeZone test reads the current zone from TimeZoneData.GetTimeZone and later writes it back with SetTimeZone. In between it assigns SelectedTimeZone on the TimeZoneView directly, saves, and checks that the stored display name and the menu's SubText match the Riyadh entry. It never starts from a clean device, never presses Save on the screen as it first appears, and never checks that the Time item on the Date/Time menu moves with the new zone. Showing the right name is not the same as being in that zone.

The first scenario is a device that has never stored a zone and whose own zone is not in TimeZoneData.TimeZones. I reproduce it by deleting the TimeZone value under the Time key in HKLM, setting the TZ environment variable to Etc/UTC and calling TimeZoneInfo.ClearCachedData so nothing cached from the machine's real zone survives. The test first asserts that no listed zone ends in " Etc/UTC", so it really covers the unlisted case. It then opens the screen, saves without touching it, and expects to land back on a DateTimeView with a stored zone whose name starts with "(UTC+00:00) ". Whatever the screen shows by default has to be something Save accepts.

Next I pick Riyadh through the list with Open rather than poking the view's property, so the path a user takes is what gets tested. After saving I check the stored name, the TimeZone SubText and the Time SubText. The expected time is UTC plus three hours in ToShortTimeString form. A minute can roll over between computing it and reading the menu, so I take one value before the save and one after, and accept either. That is why I move the SubText lookup into a small helper: the test now reads two items instead of one.

Restoring state also changes. Writing the old zone back no longer undoes everything, because the test has altered the registry value and TZ too. The finally block calls the same new-device helper with the TZ value saved at the start, which may be null, meaning "use the machine's zone". For local time to follow the stored zone from the start, the program probably has to apply the kept zone on first use. So the startup code in MainForm.Start needs a call to TimeZoneData.GetTimeZone right after Settings.Load, as it would run on a device. The TimeZoneData side of this still needs a look, so that clearing the registry value and TZ really gives a first-use state.

For brightness, the present test only proves that reopening the screen in the same process reads back 120 and 200. A new run must read them too. Any in-process static state would hide a failure here, so I open a second AppDomain with the current setup information. In it a small StreamInterfaceDriver subclass opens BKL1: for read and write and issues DeviceIoControl 18023432 into a struct of ExPower, ExPowerEnabled, Battery and BatteryEnabled. It hands "Battery ExPower" back through SetData, and the caller unloads the domain in a finally.

The tests should pin down four things: Save works on an unlisted own zone, the saved default is UTC+00:00, a shared-name zone drives the displayed local time, and the backlight levels read "120 200" from a fresh driver in another domain.